Several core gameplay behaviours have no automated coverage. Nothing checks that a fighter AI steers towards its target and away from an obstacle in its path, or that a ship hitting something head-on is stopped and plays its bump sound while a glancing hit deflects it and costs some shield but no health. Nothing checks that the simulated network sync shows a remote ship where the source was a few ticks earlier. Regressions in steering, collision damage or sync latency would go unnoticed until play-testing, so each behaviour needs a test against the engine shim.

The ship test class currently has only the asteroid test, which runs 50 frames and checks the asteroid's forward vector. The behaviours I care about (FighterAI steering, Ship collision response, SimulatedSync delay) have no tests. Some need a bare scene and some need the real ship prefab, so I'll add a small local helper that makes a named GameObject with a SphereCollider of a given radius at a given position. It can serve as a target body, an obstacle or a wall.

For the fighter, the target is a sphere with a Rigidbody and ShipController at x = 30. First I check that the fighter's forward gains a positive x after 25 frames. Then I call Engine.Reset, rebuild the scene with a radius-3 sphere at z = 15 in front of the fighter, and require forward.x to go negative, so avoidance beats target seeking. Building these by hand is cheaper and clearer than loading a scene.

The collision test needs the real ship: the shield, health and bumpSource live on the prefab. EngineTest therefore needs a way to register the menu and game scenes, load the game scene, instantiate MultiplayerData.Instance.playerObject and call setIsMine, the way the game spawns players. I'll add that there as Load and Spawn. I run one frame so the ship settles, then drop a unit sphere at z = 5 and set the velocity to 20 along z. Head-on, the ship must stay below z = 2.5, the shield must stay at 100 and the bump sound must play. For the graze I offset the sphere to x = 2.9 and run 20 frames. The x velocity must fall below −2, the shield must land between 50 and 95, and health must stay at 100. Each case needs its own reset, because the first leaves a scene behind.

For the sync test, a source moves at one unit per second with TickDelay 5. The target is a disabled Ship, so its own logic probably won't move it. After 150 frames the target should trail the source by 0.35 to 0.65 units. That is tight enough to catch a wrong delay but tolerant of sampling jitter.